The watch-related names in this window's code say something other than what the members do, which makes the code hard to follow and easy to misuse. The class for the attached watch is called PatchManager. The member that returns the watch's model is called StatusMessage. The member that gives the installed app's name and version is called Status. The paired device's profile name sits behind a single-letter field. The ask is for these names to say what they hold, across the window and the code that calls them, with no change in behaviour.

Right now this window reads AttachedWatch-style data through names that mislead. PatchManager.LastError feeds both the one-line ActionCard status and the amber "no session" title and detail text. session.Status() is compared against null to choose between the not-installed and installed suffixes, and is also embedded in the installed text. waiter.Key comes from session.StatusMessage(), which the watch class documents as returning description.Model. The "paired device" message joins pairedDevice.Profile.A between two Strings labels. Each of these names hides its meaning. Status sounds like a general state, yet it returns null when nothing is installed, and otherwise Installed.a, a Strings.Dg separator, and the version. StatusMessage is really the catalog key.

The fix is a plain rename in place: PatchManager becomes AttachedWatch, StatusMessage becomes Model, Status becomes InstalledAppText, and the profile field becomes Name. I keep the signatures and null semantics exactly as they are, so InstalledAppText still returns null when nothing is installed, and the "?? Strings.Ea()" and "?? Strings.dg()" fallbacks stay. I am not adding wrapper properties or keeping the old names as aliases. Two names for one thing is exactly the confusion I am removing.

The doc comments that mention PatchManager.LastError need updating too, so they don't point at a type that no longer exists. Other callers need the same rename: MainWindow's SearchKey, its device panel's local variable, and PairedDevice.Load's profile initialiser. The compiler will flag any I miss. There is nothing new to test behaviourally. Existing tests should still pass, and a test could pin down that InstalledAppText is null when nothing is installed and that Model returns the description's model.